The TerminalServer's alert bookings and their alarm reasons reuse the low numeric codes that the Agent and the access checks already use, both for uspGenerateACAlaram and in tblAC_BOOKING.eReason. Alarms can therefore be misread, for example a card's repeated alerts looking like refused attempts. Each alert type should raise its own correct alarm, and allowed alerts should raise none.

Today ACAlaramReason uses 1 to 4 for NoAccess, UserRecognize, InternalAlaram and ShutterClosed, and AlertBookingReason stores 1 to 5 in tblAC_BOOKING.eReason. Other callers of uspGenerateACAlaram use overlapping codes: the Agent sends 1, 4, 6, 8 and 9, and the access checks send 3 and 5. Terminal messages from IAccessControlManagerState fill the column too and leave only 56 to 99 free. So a stored value is ambiguous, and the procedure probably treats a terminal alert as an Agent or access-check reason. Three alerts from one card would then look like refused attempts. Renumbering the whole shared code space would disturb the Agent and existing rows, so I give these enums codes of their own instead: 10 to 13 for the alarm reasons and 60 to 64 for the alert bookings.

The stored procedure's handling of the new reasons, and whatever maps an alert to an alarm reason, still need checking against these values. I also need to settle the doc comments. A recognised user should raise no alarm, yet UserRecognize keeps a value.

The tests post alerts 60 to 64 and pin down a few things: the stored eReason values, that refPerson is set only for card alerts, and that exactly three alarms follow, namely internal alarm, shutter closed and a user alarm linked to the person. The two allowed alerts must raise no alarm. The test for a terminal without an access point moves from 5 to 64.